When the same report object builds a transaction breakup list more than once, the SRNO column keeps counting from where the previous list stopped. The second list might start at 4 when it should start at 1. Each list built by fillList should number its rows from 1. Otherwise serial numbers on repeated or refreshed reports are wrong.

Right now `srno` is an instance field that starts at 0 and is only ever incremented, by `++srno` inside the LINQ projection in fillList. ToList runs the query at once, in row order, so each row gets the next value. Nothing sets the field back to 0, though. A second call on the same instance carries on from the last value, and the doc comment openly describes that behaviour. I'll reset `srno` to 0 in fillList, after the early `return null` guard and just before the query is built. That way every populated list starts at 1, and the early-return path does no extra work.

I could turn it into a local variable. But the projection captures the field, and other members might read it, which I'd still need to check. A reset keeps the change small. I'll also rewrite the field's doc comment so it no longer describes the carry-over. A test should call fillList twice on one instance and assert that both lists run 1..n in row order.